When a UI test fails and leaves unsaved changes, disposing the test fixture closes the main window, which raises a modal "save changes?" prompt. Nobody answers it, so the test run hangs. Teardown should get through such a prompt by declining to save, so later tests still run.

Right now Dispose calls Window.Close() and then Window.Dispose(). If a failed test left the document dirty, Close probably raises a modal confirmation and blocks inside its own message loop. Nothing in the test answers it, so the run stalls. I can't just skip the close, because the prompt is the app's normal behaviour. So the answer has to come from inside that modal loop. A System.Windows.Forms.Timer suits this: it fires on the UI thread while the modal loop pumps. Before closing, I take a snapshot of Application.OpenForms. On each tick, any visible, modal form that wasn't in the snapshot gets DialogResult.No, meaning "don't save", and that ends the dialog.

The snapshot keeps me from touching forms that already existed. Setting DialogResult on Window itself would be wrong. The timer lives in a using block, so it stops once Close returns. If the document is clean, no prompt appears and the timer does nothing. A test should check that disposing a fixture with a dirty document finishes and doesn't hang.